Several application classes and forms lack the static pre/post event delegate slots that other code in the project expects to find on them, so those references cannot resolve and the pre/post handler hooks on these methods cannot be wired up. Every affected class should expose the expected slots so the project builds and handlers attach.

This class currently ends right after an update method that finishes by calling update_Original, and it declares no XppPrePostDelegate members. The same gap exists across many classes and forms in Dynamics.AX.Application and Dynamics.AX.Application.Forms. Each of those needs one pair of public static XppPrePostDelegate fields; one class uses the plain names pre and post, and the rest use short names whose meaning is unclear. This class needs seven pairs, gfr through gge. That is probably one pre/post pair for each method that supports hooks here, though I still need to confirm which member each pair belongs to. The names must match exactly what the referencing code uses, so I am keeping them even where they read oddly.

I am adding the slots as static fields rather than instance fields or C# events. The declarations in every affected class share this one shape, and callers probably look them up at class level. Nothing initializes the fields, so they start out null. I still need to check that whatever invokes them handles null when no handler is attached. Inconsistent indentation has no effect. A test should confirm the project compiles, that a handler assigned to a slot runs before or after its method, and that methods behave as before when no handler is set.